The scroll routine that copies rows from bmp1 into bmpBody is hard to read because of its local names. There is a misspelled width variable (widt1). A pair of offsets is called nPadding and nPadding1, although it holds the byte offset of the last row and has nothing to do with padding. The lock data and scan pointers carry doubled suffixes (bmdata11, scan01 and others). I want these renamed so each name says what it holds. The behaviour must stay exactly the same: the same pixels end up in the same places.

Today the routine draws bmp1 into a graphics surface at CurrentY and then locks three bitmaps: bmp1, bmp2 and bmpBody. It then walks bmpBody's pixels, and for each one that falls inside bmp1 it copies four bytes from bmp1. Both indices are counted from the last row upward. The body index is stride times (hei minus 1), minus y times stride, plus x times 4. The source index does the same with bmp1's stride and height, offset by CurrentY. The copy runs only when CurrentY is non-negative, CurrentY plus y is below height1, and x is below the width. Afterwards all three bitmaps are unlocked.

The names are the problem. widt1 is a typo for width1. nPadding and nPadding1 are the offset of the start of the last row, stride times (height minus 1). The comment beside them even says that 32bpp ARGB rows have no padding, so the name contradicts its own comment. bmdata11 and bmdata12 belong to bmp1 and bmp2, and scan01 and scan02 are their pointers. The doubled digits suggest some indexing scheme that does not exist. I'll rename these to width1, lastRow and lastRow1, bmdata1 and bmdata2, and scan1 and scan2. That matches how bmp1 and bmp2 are already named. The body's own bmdata and scan0 stay as they are, because they are already clear and renaming them would only churn the code.

I considered going further, for example by computing the row offset with bmdata.Stride or by flipping the indexing to count from the top. Both would change the arithmetic, and this task is purely about naming. So every expression keeps exactly its current form with only the identifiers swapped. scan2 is assigned and never read in the loop. bmp2 is still locked and unlocked, and I'll leave that alone rather than quietly changing what is locked. Whether that lock is needed is worth a separate look.

The other renderer files are getting a similar tidy-up at the same time: unused DateTime locals and a System.Windows.Forms using are dropped, and redundant float casts on divisors are removed. Those edits don't touch this routine. Here, the work is to make sure every use is updated together, so nothing still refers to a stale name: the LockBits rectangle, the bounds check, the pos1 computation, the four byte copies and both UnlockBits calls. The compiler will catch any miss, since the old names vanish.

No behaviour changes, so a test should pin down the output pixels rather than anything new. One test renders a frame with known bmp1 content and compares bmpBody byte for byte against a capture taken before the rename. A second case uses the comment's example, with bmpBody 100 high, bmp1 300 high and CurrentY 50, and checks that body row 99 matches bmp1 row 249. A third uses CurrentY 250, where only y from 0 to 49 are copied and the remaining rows keep what DrawImage drew. The test should also check that CurrentY advances by Step afterward.